Other game code has no way to reach the haunted room manager of the running level. It cannot list the current hauntings or ask whether a given room, identified by its id, is haunted for a character standing in it. Callers need this to react to hauntings. Once the level is torn down, a stale manager must not stay reachable.

Today the manager keeps its hauntings privately in `_hauntedRooms`, keyed by `RoomInstance`. It only ticks them in `OnUpdate`, and it clears them in the teardown method that also runs `_hauntedRooms.Clear()`. Nothing outside can find the manager or query it. I am adding a static `I` that the constructor sets, and a read-only `hauntings` view over the dictionary values. I am also adding `IsRoomHaunted(roomId, characterId, out hauntedRoom)`. Callers probably hold a room id rather than a `RoomInstance`, so a dictionary lookup does not fit. I scan the pairs instead, skip null keys, and match on `Key.ID`. The character id is part of the signature for callers, but the answer is the same for every character: anyone standing in a haunted room is affected. When nothing matches, the out value is null.

In teardown I clear `I` only when it still points at this instance. That way, an old manager torn down after a new level's manager is built does not wipe out the new one.

Tests should check these cases:
- A haunted room's id returns true and the matching `HauntedRoom`.
- An unknown id returns false with null.
- `I` is null after teardown.
- Tearing down an older manager leaves a newer `I` intact.